On the Chart of Items form, the Delete button does nothing. Its click procedure exists, but clicking the button never runs it, so a user cannot cancel an item from the screen. The button's enabled state should also follow the user's delete right and whether a record is loaded, the same way Edit does. Separately, the entry, update and cancel date stamps are written on a 12-hour clock with no AM/PM marker, so 14:30 is stored as 02:30. Stamps should use a 24-hour clock so the stored times are unambiguous.

Right now cmdDel_Click is declared with no Handles clause. The button exists on the form but its click is never routed to that procedure. The procedure itself looks complete: it asks for confirmation and runs an update on ICItems that sets iscancel=1 along with cancuser and cancdttm. So the fault is only in the wiring. Adding Handles cmdDel.Click is the smallest fix, and it matches how the other buttons are probably hooked up. Binding it with AddHandler in the constructor would also work, but that would make this button the odd one out.

Once the button works, its enabled state matters. The procedure that sets button states turns off Edit, Save and Revert at the top. Then, when AddMode is Empty, it enables Edit only when AlowEdt is true and CurRec is greater than 0, meaning a grid double-click has loaded a record. Delete should start disabled in the same block and then take AlowDel And CurRec > 0. Without that, a user could cancel with no record loaded, where itemcode is empty and Val gives 0, or could cancel without the right. AlowDel is probably set from the access string the same way AlowEdt is, but I should confirm that.

The timestamp format is a separate but real defect. Format(Now, "yyyy/MM/dd hh:mm") uses hh, which is the 12-hour hour, and there is no AM/PM marker, so afternoon times collapse into morning ones. The comment above the insert even states this as the current behaviour. I'm switching entrdttm, updtdttm and cancdttm to HH and rewriting the comment to say the stamp is 24-hour.

The cancel stamp keeps its own layout, "yyyyMMdd HHmm", with no slashes or colon. That differs from the other two, and I'm leaving the layout alone. Only the hour token changes, so the layout of that column is unaffected by this work, though afternoon hours are now stored as 13 to 23. Existing rows already hold the ambiguous 12-hour values and will stay that way. I'm not trying to repair old data.

The tests should pin down a few things. A user with full access ("1111") who double-clicks an item should see cmdDel enabled. Before any record is loaded, cmdDel should be disabled. With the delete bit off in the access string it should stay disabled even after a load. Clicking Delete and confirming the message box should leave the row with iscancel=1 and cancuser set to the user. For the stamps, the test helper builds the current hour as Format(Now, "yyyy/MM/dd HH:"), so after saving a new item, entrdttm should start with that prefix, and updtdttm after an edit likewise. The cancel stamp needs its own check against "yyyyMMdd HH" because its layout is different. Around 13:00 to 23:59 these tests fail under the old code, which is exactly the case that needs catching.